When previous product versions are listed as only major.minor, such as "2.3" with no build part, the installer treats them as service releases rather than as the baseline of that line. As a result, the previous-product selection can miss the real baseline or keep the wrong entries, and the baseline component lookup for a service release may not find its baseline. A version without a build number should count as a baseline, exactly like build 0. Only versions with a positive build should count as service releases, so the previous-product list and baseline components come out right.

Today the model sorts previous Automation Builder versions into two groups per major.minor. GetHighestBaselineAbVersion takes entries whose VersionObj.Build equals 0. GetHighestServiceAbVersion takes entries whose Build is not 0. The constructor keeps an entry if it is the max of either group, then orders newest first. Separately, when abBaselineVersion.IsServiceRelease is true, the component lookup swaps in the first listed entry of the same major.minor with Build equal to 0, and falls back to the service release itself if there is none.

VersionObj is probably a System.Version. For a version parsed from a two-part string like "2.3", Build is -1, not 0. The "== 0" and "!= 0" tests therefore put a bare "2.3" into the service-release group. If 2.3.1 is also listed, the two compete as service releases, so only 2.3.1 survives and the baseline drops out of the list. The swap lookup also fails to recognise "2.3" as a baseline, so a 2.3.1 service release falls back to itself instead of using its baseline's components.

I considered normalising versions to three parts wherever they are parsed. That would touch code outside this class and could affect other comparisons. I also considered spelling out "Build == 0 || Build == -1", which is clumsy. Changing the tests to "Build <= 0" for baseline and "Build > 0" for service release makes the two groups an exact partition. A negative build means "none" and nothing else. I will apply it in all three places and update the comments to say "build 0 or none". IsServiceRelease is defined elsewhere. It still needs a look to confirm it reports false for a missing build, otherwise the swap branch fires for bare baselines too.

There are edge cases. If both "2.3" and "2.3.0" are listed, both now land in the baseline group. Version compares -1 below 0, so Max picks 2.3.0 and only that one is kept. FirstOrDefault in the swap picks whichever comes first in the list, which the existing comment already accepts. Revision stays ignored, as before. Since ordering compares Version objects, "2.3" still sorts before any 2.3.x service release, so newest-first ordering keeps 2.3.1 ahead of the baseline.

Tests should cover several cases. Given 2.3, 2.3.1 and 2.2, the result should contain 2.3.1, 2.3 and 2.2 in that order. Given 2.3 and 2.3.0, only 2.3.0 should be kept. For a 2.3.1 service release, the component lookup should use the 2.3 entry's installer data. Existing cases with explicit build 0 should behave as before.